When pnputil lists a device instance that has no driver name line, the lookup of devices bound to a published INF attributes the next device's driver to that instance. It can then report the wrong instance ID and skip the real one. Each driver name should only count for its own instance.

Today the outer loop finds an instance-ID line at index i, and the inner loop keeps going with that same i until it reaches any line starting with ENUM_DRIVER_NAME. Nothing stops it at the next instance-ID line. So an instance without a driver entry, such as the "OTHER\2" block in the German test output, takes on the following device's "oem1.inf" and is compared against publishedInfName as if it were its own. Because the inner loop moves the shared index forward, the outer scan probably also passes over the real device's instance-ID line and never looks at it.

I'll give the inner scan its own index j, starting at i + 1. It stops at the end of the array or at the next line starting with ENUM_INSTANCE_ID, so it stays inside one device block and leaves i alone. The existing continue and break behaviour stays as it is. The test should add an instance with no driver line right before the matching device and check that only the matching device's ID is returned.